In the employee permissions tree, clicking on a permission's text rather than its checkbox can leave more than one live row for the same employee and permission. The database should always hold exactly one live row per employee and permission, however the click is made.

Right now the save routine looks up an existing live row in cptcn_permisos_empleado by id_permiso, cod_empleado and acceso = bloq, meaning the opposite access value. That only works if the stored row really holds the opposite value, which is true for a checkbox toggle. When the click lands on the node text, the stored row probably already has the same access value as the one being written. The lookup then finds nothing, and a second live row is inserted. That duplicate breaks the one-row-per-pair rule that the existing comment promises.

The fix is to drop the acceso condition, so the lookup matches any live row for the pair and update_insert_select_tabla updates it in place. I could instead add a second lookup for the same value, but that keeps two paths for one rule. If earlier bugs already left duplicates, this only finds one of them, so existing data needs a separate check. A test should click the node text and then confirm that exactly one live row exists for the demo employee with the expected acceso.